Parts of the graphic engine's player client are hard to read. Local names such as `endpointBreak`, `temp` and `First` don't say what they hold. The named-pipe address for the service host repeats its prefix as a literal instead of using one shared name. One method stores a result in a variable only to return it on the next line. I want these spots tidied so the code reads plainly. Behaviour must not change: the same pipe address, the same show-query URLs, the same engine selection and the same show-polling loop.

The class builds the same show-query URL in three places. Each time it takes `CustomDataEndpoint` from the settings, prefixes it with a slash when it is not empty, and formats host, port, that fragment and the show id into an `/api/show?id=` address. The fragment is called `endpointBreak`. That name suggests a line break or a split, but the value is really an optional path segment. I'll call it `endpointPath` in all three places so the copies stay identical and the URL comes out the same. I'm only renaming here, not pulling the three copies into a helper. That would be a bigger step, and I want this pass to stay easy to check.

The constructor opens a `ServiceHost` on a net.pipe address whose prefix `ST3GraphicComms` is written inline, followed by an underscore and the instance index. The pipe name is a contract with whatever connects to the engine. I'd rather the host take its prefix from the class's named pipe value, so the name lives in one place. The key check is that this value is exactly `ST3GraphicComms`, with no trailing underscore or slash. The format string adds the underscore itself, so any difference would quietly move the endpoint and clients would stop connecting.

In the method that returns the loaded show, the result of `playerImpl.SetShow(...)` goes into `loadedShow` and is returned straight away. Returning the call directly removes a line without changing anything. The method still returns null when the guard fails.

In `Start`, the engine loop copies `this.engines` into `temp`, checks it for null and iterates it. I plan to read the field directly. The one thing the copy could protect against is the field being reassigned between the null check and the `foreach`. I need to look at how `engines` is populated, probably once through composition before `Start` runs. If something can replace it while `Start` is running, I keep a local copy and just give it a better name. The rule that only the first engine whose `Initialize` returns true is used stays as it is.

The polling loop is where the name actively misleads. `First` starts false, is passed to `CheckShow`, and is set true after every pass, whether the pass succeeded or threw. So it is true on every pass except the first, which is the opposite of what "First" suggests. According to the comment, the flag decides whether `CheckShow` waits on a show change instead of reading the current show. Calling it `wait` matches that meaning. The starting value, the update after each pass and the empty catch all stay the same. So it is still false only on the first pass, and after an exception the loop still retries right away.

The same kind of clean-up applies in the sibling classes: `c` and `l` in the zone data class, the candidate project paths, and `ret` and `o` in the as-run wrapper. Those are plain renames too. For tests, the value of this pass is in proving nothing moved. One test should check that the pipe URI for a given instance index is the same as before. Another should check that the show URL is built the same with and without a custom endpoint. A third should check that `CheckShow` gets false on the first call and true on later ones, including after a call throws.